The user detail view has only one password field. An administrator who sets or changes a user's password types it once and gets no second entry to check it against, so a typo can slip through and lock the user out. The form should have a second password box, placed right under the first with its own caption, where the administrator retypes the password. That value should go to the view model next to the first one, so a mismatch can be caught before saving.

Right now the user detail view builds its fields through helpers: AddTextBox for email, AddCheckBox for the flags, and one AddPasswordBox for _password, which borrows the SharedChannelDetailPageView_Password_Caption resource. In the binding setup, _password.TextEdit's Text is wired to vm.Password through ControlBindings.AddBinding. Nothing on the form lets the user confirm what they typed.

I'll add a second field, _password2, made with AddPasswordBox so it masks input like the first. It goes directly after _password and before the user-cannot-change-password checkbox, so the two password boxes sit together in the layout. Its caption needs a new resource, UserDetailView_Password2_Caption; I'm not reusing the shared-channel caption because the two boxes have to be told apart. It binds to a new Password2 property on the user view model, in the same way as the existing binding. This view does no comparing itself. The view model, which I have to extend anyway, is the natural place for the match check and for blocking the save. That keeps the logic testable without the UI.

Besides this view, I need to add Password2 to the view model and the caption to the resources, and probably a validation message for a mismatch. Edge cases: both boxes empty, meaning the password is not being changed, must still count as valid, and only Password2 filled must be rejected. Tests should pin down that equal values pass, different values fail, and two empty values pass.